Comments in the enemy pool code point at spec section numbers such as §71.1, §18, §46, and §19.5. Readers without that document get nothing from these references, and the numbers drift whenever the spec is reorganised. Please strip the spec citations so each comment stands on its own, and keep the explanatory wording that remains.

The Enemy class comments describe each field in plain words but add parenthetical spec citations. The header cites §71.1 and §18. The pattern-parameter banner cites §46 templates. Mirror and HoldV cite §46.2/.4 and §46.4. CyclesDone says it is "bounded — spec §19.5". These references go stale and point outside the codebase. The fix is to delete only the citation text and keep the meaning: CyclesDone still says the counter is bounded, and Mirror still documents ±1 left/right. The banner line needs its dash run lengthened so it keeps roughly the same width after "spec §46 templates" comes out.

I am not rewording the comments or moving the rationale into them. That would widen the change with no gain. This is comment-only, so behaviour is untouched and the compiler is the only check. Other files probably carry the same § references, so I should search the project and clean those up consistently. No test needs to pin anything down.